The wrapper classes call the native runtime invoke with its exception slot passed by reference. That slot is only ever written by the native side and then read back, so passing it by reference misstates the contract and no longer lines up with how the invoke binding is meant to be called. ActionLayout and the other wrappers should pass that slot as an output argument at every call site. Invocation results, argument passing and native exception rethrowing must all behave exactly as they do now, and the whole project should build cleanly.

In ActionLayout, every native call follows the same shape. The Count, Id and ActionList getters, the constructor that takes a list of InputAction, and the private SelectLayout method each declare a local arg set to default. Each then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, an argument array, and finally arg passed with ref. Right after that comes Il2CppException.RaiseExceptionIfNecessary(arg), and only then is the result unboxed or wrapped. The getters pass a null argument array. The constructor and SelectLayout pass a one-slot stackalloc array holding the object pointer or the converted string.

The trouble is that last parameter. Nothing on the managed side ever puts a value into arg that the native side needs to read. It is purely a place for the runtime to report an exception, so it is an output, and the invoke binding should be called that way. Keeping ref implies the caller supplies an input value, and it ties every call site to a signature the binding is not meant to have. The fix is to pass arg with out at each call while leaving everything else alone.

I could keep ref and add a compatibility overload on the binding side instead, but that keeps the misleading contract alive and spreads two calling styles across the wrappers. I could also take the chance to remove the now-redundant `= default` initializations, since out does not need a definitely assigned variable. I'm leaving them as they are. They do no harm, and keeping each edit to one keyword makes it easy to confirm that nothing else moved, such as the order of exception checking and unboxing or the stray standalone Il2CppObjectBaseToPtrNotNull call at the top of the Id getter.

There is one behavioural point to think about. With ref, a caller could in principle count on the slot still holding its initial zero if the native side never touches it. With out, the contract says the callee assigns it. For a blittable IntPtr both forms probably marshal as a plain pointer, and the local stays zero-initialized either way. So RaiseExceptionIfNecessary should still see zero on success and the exception object on failure. Still, the binding's handling of that slot on a successful call deserves a look, because every unbox that follows relies on it.

This is not confined to ActionLayout. The same call pattern shows up in ControllerBinding, WindowsHidDevice, ActionDelegate, IDurationProvider, both ControllerSlot partials, DualIntBuffer and ZipOutputStream. That includes the virtual-method lookup path in IDurationProvider and the unboxed struct instance in ZipOutputStream. All of them need the same change, and so probably do other wrappers I haven't gone through yet. A project-wide search for il2cpp_runtime_invoke calls still passing ref is the way to make sure none are missed.

For testing, the first gate is that the project compiles. Beyond that, a test should pin down that the Count and Id getters return the native integer values unchanged. It should check that the ActionList getter still yields an interface wrapper, or null when the native reference is zero. It should confirm that constructing an ActionLayout from a list and calling SelectLayout still forward their single argument. Most importantly, it should show that a native method which throws still surfaces as a managed exception, while a successful call raises nothing.